The personnel module lets staff record benefits and breaks, but it cannot take in electronic sick-leave certificates (e-ZLA) from ZUS. Today someone has to retype every certificate by hand. We want a "Lista e-ZLA" screen where the user enters the date from which certificates were issued and the ZUS login and password. The screen then downloads the certificates and lists them with series, number, issue date, PESEL, employee, the sick-leave period and its code. The list should also be printable, like the other benefit and break lists.

The typed dataset in this file holds the tables behind the benefit and break printouts: rPrcAbsZasilek, rPrcAbsPrzerwa and the two list variants. Each printout has a TypedTable subclass, a matching DataRow subclass and a property that returns the table from Tables by name. Nothing here can describe an e-ZLA certificate yet. The new list form references RapidsBiznesPersonelModule.Raports, so its printout probably needs a table to bind to.

I am following the existing pattern instead of passing the grid's raw DataTable to the report. I add zlaDataTable with its table name "zla", a zlaRow with the internal builder constructor, and a zla accessor next to the other list tables. I also add rPrcAbsZla to the header comment. The columns match the data the form shows: zla_id as long; seria, numer, pesel, pracownik and kod as strings; data_wyst, data_od and data_do as DateTime. There are also n_data_od and n_data_do as DateTime, a second date range that the grid shows as well. The grid also has pracownik_id and zasilek_id columns, but I leave those out of the printout table because a printed list does not need internal ids. The one exception is zla_id, which stays as the row key.

Elsewhere, the dataset probably has to register the new table wherever the other tables are added, or the zla accessor's cast gets null. That still needs a look, along with the report definition and its column names, which must match exactly. The form, the SQL wrapper pPrcAbsZla_lst and the e-ZLA service client come as separate pieces. The tests should check three things: a wrong password shows the login error and imports nothing, only certificates issued on or after the chosen date appear, and a downloaded certificate is matched to the employee by PESEL.